The admin panels break when a site's template leaves out controls that are meant to be optional. The new-event form fails if the template has no state row ("liState") or no publication and expiration date pickers. The old command panel fails with the built-in template, which has no categories or tags buttons. It also fails when a site renders the tags command as a plain button rather than a link button. Sites should be able to trim or restyle these templates freely, so each case needs to work and to stay covered by tests.

The new-event form looks up `LiState` as optional, with a `false` required flag. Yet `GetScript` reads `LiState.ClientID` without checking for null, so a template without the row fails while rendering. `SaveContent` says it assumes both event pickers exist. I need to check that the publication and expiration pickers are compared only when the template has both. In the command panel, `CategoriesViewButton` and `TagsViewButton` get their `CommandName` and a `Command` handler with no null check, while the geomapping button right next to them is already guarded. The click handler compares each link's ID with `(sender as LinkButton).ID`. If a site makes the tags command an `asp:Button`, that cast gives null, and reading `.ID` on it fails.

I'll guard the categories and tags buttons the same way the geomapping button is guarded, since the built-in template simply lacks them. For the sender, I'll cast to `Control`, because `LinkButton` and `Button` both derive from it and only the ID is needed. I could instead require every template to carry these controls, but the lookups are already written as optional. Making the code honour that fits better than tightening the templates. In `GetScript`, a missing state row should mean the script names no row and leaves the page alone.

The tests go into a new class, `AdminTemplateTests`, that uses the shared `SiteFixture`. The site seems to notice a changed template only after a while, so the first test writes its template before requesting the page. It reads the embedded `EventsItemNew.ascx` resource, turns the `liState` row into a plain `<li>` and strips both `RadDatePicker` elements with a regex. It writes the result under `App_Templates`, checks that the new-event view returns 200, and posts a title with start and end dates. Then it confirms through `AdminTests.EventTitles` that "Sea swim" is stored for 1 July 2037. That covers both the script path and the save path with the optional pickers missing.

The second test deletes the site's `Templates/EventsCommandPanel.ascx`, so the built-in template is used. It loads `/OldAdmin.aspx` and clicks `permissionViewButton`, expecting "View: allowed". It then writes the site's template back with `tagsView` as an `asp:Button`, saves a tagged event and posts the tags command, expecting "kites (1)". Checking the tag count shows that the command really ran through the button, not just that the page loaded.

To create a tagged event, `OldPanelTests.Save` needs a tag parameter that it passes on to `EventsDataTests.SaveEvent`. The existing calls in `CalendarShowsAnEventReschedulesItAndSearches` will pass null. I should confirm that `SaveEvent` accepts a tag and treats null as no tag. The test file also needs `System.IO` for the file and stream work.